The numeric split button's drop-down of signed steps has three faults. Choosing a fractional step such as 0.5 resets the value to zero instead of adding the step. Clearing or emptying ValuesList leaves the old entries visible. The negative steps follow the original ValuesList order instead of a consistent descending sequence. The drop-down should read in a predictable order, for example 5, 2, 1, 0, -1, -2, -5. Picking any non-zero step should apply it, and an empty source list should give an empty drop-down.

In the selection handler, the chosen item is read as a double, v, but the zero test casts it to int first. Any step with an absolute value below 1 truncates to 0 and resets Value instead of being added. The fix is to compare v itself with zero, so only the actual 0 entry resets. In FillSingedValuesList, the null-or-empty guard returns before _signedValuesList.Clear(). If ValuesList becomes null or empty, entries built earlier stay in the list. Calling Clear first, before the guard, handles that. Since the list is a BindingList bound as ItemsSource, the list box should update on its own.

For the ordering, the positives are already added in descending order, then 0, then the negatives in raw ValuesList order. Adding the negatives from the ascending order of ValuesList makes the whole list descend monotonically. I will rewrite the comments to describe this. Duplicate values in ValuesList probably still produce duplicate entries, which I am not changing.

Tests should check four things. A 0.5 step adds to Value, and the 0 entry resets it. {1, 5, 2} gives 5, 2, 1, 0, -1, -2, -5. Setting ValuesList to null or empty after a populated list leaves the drop-down empty.